The employee form (Medarbejdere) lives in the Landaro.Functions namespace, although it is a form used by every module. It should sit with the other shared forms under Landaro.Shared_forms.all_modules. Its grid event handlers are also mixed into the main form file, and the form should be split into partial files the way other forms are being split. The form also needs a short pause after typing before it acts on what was typed, so it does not react to every keystroke. The ribbon tab, the grid layout and the row behaviour must work exactly as they do now.

Right now the form class Medarbejdere is declared in Landaro.Functions. Its constructor region builds the ribbon tab through MenuClass.CreateTab and sets the ribbon display mode. The same file also carries the gridCategory Events region. gridMedarbejder_InitializeLayout hides every column, applies the default filter to each one, and then shows Id, Name, Username and LastLogin in that order, with captions taken from GlobalTxt. It also turns off deleting rows. gridMedarbejder_DoubleClickRow switches to the second tab when a real row is active. gridMedarbejder_AfterRowActivate sets the colour picker from tbColorInt, rebuilds change_settings for the active employee and calls departmens_content.

The main change is the namespace. I am moving the class to Landaro.Shared_forms.all_modules so it groups with the other shared forms. Once the class is no longer inside Landaro.Functions, names it used to pick up from its own namespace stop resolving. So I add using Landaro.Functions. MenuClass needs more care. Several other namespaces are already imported, including MenuToolLib and AppMenu, and one of them probably also defines a MenuClass. With the new import, an unqualified MenuClass would then be ambiguous. An alias that points MenuClass at Landaro.Functions.MenuClass keeps the CreateTab call resolving to the same class as before, and I don't have to qualify every call site. The other option is to write out Landaro.Functions.MenuClass at each use, which is noisier and easy to miss on a later edit.

This is a partial class, so the designer file and every other part have to move to the same namespace in the same step. If they don't, the parts become two unrelated classes and the designer's control fields and event wiring no longer match up. I also need to check any code elsewhere that creates Medarbejdere by its old full name, or relies on it being found through Landaro.Functions. Those places probably need the new namespace or a using. Resource names tied to the form's namespace are worth a look too.

The three grid handlers come out of this file and go into a separate partial part. The designer still subscribes to them, so they must exist somewhere in the class or the build breaks. I am moving their bodies as they are, including the column order, widths, captions, the allow_delete: false override, and the order inside AfterRowActivate where change_settings is replaced before departmens_content runs. This is only a move, so none of that behaviour changes here.

For the typing delay I create Product_assistant as a TypeAssistant with 600 and hook its Idled event to Product_assistant_Idled. This goes at the end of the constructor region, after the ribbon is set up. A timer-style assistant is better than reacting in a TextChanged handler on every key. The handler only runs once typing has stopped, which avoids repeated lookups. The field declaration and the Idled handler belong in one of the other partial parts. If Idled is raised on a background thread, the handler probably has to marshal back to the UI thread before it touches controls, so I need to check how TypeAssistant raises the event.

A test should confirm that the form opens from its new namespace and that the ribbon tab still appears through MenuClass.CreateTab. The grid should still show exactly the four columns in the same order with rows that cannot be deleted. Double-clicking an active row should open the detail tab. Changing rows should update the colour picker and the department content for that employee. Typing a burst of characters should raise the idle handler once after the pause, not once per keystroke.